The damage-flash coroutine in PlayerMController wraps each material colour assignment in redundant parentheses, as in `= (red.color)`. This is noise that makes the flash sequence harder to read. Tidy these assignments so they read plainly, with no change to how the hit flash looks or how long it lasts.

After notifying the bloodController through `attacked(gameObject)`, the coroutine sets `GetComponent<MeshRenderer>().materials[0].color` to `red.color`, waits 0.1 seconds, sets it to `white.color`, and waits again. It then repeats the red and white steps once more, so the player flashes red twice. All four assignments put the right-hand side in parentheses. Those parentheses group a single member access, so they do nothing and only look like a leftover cast or a missing expression.

I'll drop the parentheses on all four assignments and keep the trailing comments, the yields and the order as they are. This is purely syntactic, so behaviour can't change. There's no need for a test beyond confirming the script compiles and the double red flash still plays on a hit. I'm deliberately not touching the repeated `GetComponent` calls or the `materials[0]` access, since those are a separate refactor.